The sync tests capture whether auto-sync is on before the main form has loaded the user's settings. They can then miss turning auto-sync off for the offline tests, or turn it back on wrongly afterwards. The captured state should match what the form actually loaded.

Today the `autoSync` field is set in its declaration, from `Globals.isAutoSyncEnabled`. C# runs field initializers before the constructor body, and so before `base("sync", ...)` reloads the panel. It also comes before the registry setup and before `Get<DlgMain>(form, "_BCM_Main")`. The value read there is probably the leftover from an earlier test class or a default, not what the freshly loaded main form set. The constructor then decides from that stale flag whether to click `tsmi_ToggleAutosync`. Elsewhere the class probably relies on the same field to restore the setting.

I'll make the field a plain readonly field and assign it in the constructor. The assignment goes after the panel and connection settings are in place and right before the toggle check, so it reflects the loaded state. Readonly still allows assignment in the constructor, so nothing else in the class needs to change. A test should confirm that auto-sync is off once the constructor finishes, whatever the prior global state was.